The scene that the test harness builds differs from the real game in two ways that keep some behaviour from being checked. Both camera aspect slots place the menu at the same distance in front of the camera. On a 4:3 screen that is wrong, because narrower screens need the menu further away to fit. The built scene also has no path indicator, so the lines joining the robot to the upcoming energy cells never appear. I want the 4:3 menu sitting further back than the 16:9 one, and the path indicator present and drawing.

Right now the Aspect helper in SceneBuilder always creates the MenuSlot at (-10, 0, 15) under each AspectSlot, whatever the aspect ratio. So the 16:9 and 4:3 slots are identical apart from their names and ratios. A test that switches the resolution to 1024×768 can see which slot is enabled. It cannot see the menu land anywhere different, and the screen test expects a different Menu position on 4:3. I'll give Aspect a menuDistance parameter and use it as the slot's z. The 16:9 slot keeps 15, so its current expectations stay put, and the 4:3 slot gets 18, three units further out. I considered working out the distance from width and height inside Aspect. An explicit number per call is simpler, though, and makes the "narrower screens need more" rule obvious at the call site, so I'll say exactly that in a summary comment.

Separately, the guide tests look for a PathIndicatorAlways in the scene and read the LineHolderObject children it spawns. Nothing in the builder creates one yet. I'll build a LineHolder prefab with two child LineRenderers wired into startLine and endLine. Both are needed because each path segment is split at its midpoint into two halves. Then I'll add the indicator under the game root with that prefab assigned. How the indicator instantiates holders is its own business, and it probably parents them under itself, since the test collects them with GetComponentsInChildren.

The tests should check three things. On 4:3 the menu sits at the expected position while 16:9 stays at the origin. The first holder runs from the robot to the first food, with its two halves meeting at their midpoint. The number of enabled holders after the first equals the food count minus one, and the last of them ends at the last food.